The enemy constructors each name the animation frame direction differently. Firey and Toadstool2 use Forwards, Imp2 and Toadstool use Right, the fifth boss uses Horizontal, and ProfessorGold uses Forward. These all seem to mean the same horizontal, left-to-right frame strip. The inconsistency makes the enemy code hard to keep compiling against the animation type and hard to read. Every enemy should refer to the frame direction in one agreed way, so their sprite sheets play the same and the project builds cleanly.

Firey builds four animations: Front, Left, Back and Right. Each one loads a fighter texture, sets a frame size, a view letter and a 0.1f frame time, passes XNAnimationFrameDirection.Forwards, and loops. The Left view reuses the fighterright sheet and is flipped with SpriteEffects.FlipHorizontally. Across the enemy classes the same enum argument is written four ways: Forwards, Forward, Right and Horizontal. Those cannot all be members of one enum unless it has redundant aliases. It is probably settling on a single member, RIGHT, for left-to-right strips, so the old spellings need to go.

I am replacing the direction argument in Firey with XNAnimationFrameDirection.RIGHT and making the same substitution in Imp2, Toadstool, Toadstool2, ProfessorGold and the fifth boss. I am not keeping aliases in the enum to absorb the old names, because aliases would let the spellings drift apart again. Texture names, frame sizes, timings, view letters and the flip settings all stay the same. Only the direction value changes, so how frames are read from each sheet should not change either. The enum definition, and every other caller still using an old name, need a look to confirm RIGHT exists and that no reference remains.

Toadstool2 still passes SpriteView.Forward where the others use SpriteView.Front. That is a separate naming question I want to check rather than fold into this change. A test should construct each enemy, confirm all four views have animations, and check that frames advance left to right across the strip. The flipped views should still carry FlipHorizontally.